Creating a new project from an empty tender bill file (招标.xml with no content) does not open the project cleanly. It should open with no error messages and without offering to export the bill of quantities, because there is no bill content to export.

When a project is created, the code looks up the stored tender bill in TBFiles (FileType=12, newest ZBDYTimes first). It checks dv[0]["BinFile"] != null, but a database null arrives as DBNull, so that check never rejects it. Casting with "as byte[]" then gives null, and the code falls back to GetFileByFileType("99"). That may also return null, and in that case it builds a MemoryStream from null content, which throws before any XmlDocument is loaded. I will compare against DBNull.Value and wrap the fallback conversion in a null check. Then an empty bill leaves content null instead of failing. Whether the "是否需要导出工程量清单?" question is then skipped depends on the code that follows, and I still need to check that.

The test should write an empty 招标.xml and fill in the name, number and .tbp path. It selects the second entry of the first combo box and clicks 新建. It then asserts that no messages appear and that ctx.IsOpened is true. Finally it closes the single MainForm so later tests start clean.